Deleting a flex button by ID does nothing. The button stays active and visible, and the call returns false even when the ID exists. A found button should be soft-deleted, meaning marked deleted and inactive. An unknown ID should still return false and leave data unchanged.

In the delete method for FlexButton, GetBy looks the button up by FlexButtonID. If it is found, a second query against dataContext.FlexButtons with the same ID fetches flexButtonObj. Both reads use the same key, so flexButtonObj is non-null whenever flexButton is. The soft-delete block, which sets IsDeleted true and IsActive false, is guarded by flexButtonObj == null, so it can never run for an existing button. The existing comment even admits this. The cause is simply an inverted null check.

The smallest fix is to flip the condition to != null and rewrite the comment to describe the intended behaviour. I am leaving the double read in place. It is redundant, but removing it would widen the change. The code sets the flags on flexButton and not on flexButtonObj, and I still need to check that the save path after this block persists that entity and returns true. Tests should check that an existing ID ends up IsDeleted and not IsActive and returns true, and that an unknown ID returns false with no changes.